In the bell-ringing minigame, a strong enough hit can ring the bell within 0.3 s of impact, and a failure then fires right after the clear. A failure can also fire twice on one swing. Each swing should end in exactly one outcome, either a clear or a single failure.

When the coroutine plays the smash, it sets btn_on to open the first failure window. After 0.3 s it sets stay_on to true with no conditions. So if the swing has already ended inside that 0.3 s, the second window still opens. A clear could be undone by a later failure. Separately, each failure handler clears only its own flag. The first handler resets btn_on but leaves stay_on. The second resets stay_on but leaves btn_on. That leaves the other window open for another On_Faild call.

I will keep the current structure and make stay_on copy btn_on when the delay ends, so the second window opens only if the first is still open. Each failure handler will then clear both flags. The clear path probably resets btn_on too, but I still need to confirm that, since the fix depends on it. A test should cover a fast clear with no failure after it, and a failed swing that plays the upscreen sound exactly once.